Ship devices that need input, such as a sector, a sector and amount, or free text, cannot be activated from the client today. Clicking one in the active device bay only shows its description. Players should be able to activate these devices, enter the input, and see the result in the activity log.

This module already wraps several device endpoints under "/game/device/{id}/…", such as jettison and repair. Each builds a path, fetches it with GetData, and wraps the parsed JObject in an sr. Activation is missing, so the device-bay grid has nothing to call once it has collected input from the sector/amount dialog or the text dialog. I'll add ActivateDevice next to RepairDevice in the same shape. The caller builds the input, so the wrapper takes a plain string: "sector", "sector,amount", or the device's text.

Text input goes into the path, so it has to be escaped. Slashes, spaces, question marks or '#' would otherwise break the route. Uri.EscapeDataString handles all of these, including the comma in "sector,amount". A test should pin down that free text with spaces and a slash reaches the server intact, and that the returned desc ends up in the log.